When an alignment is redrawn, its existing label and station groups are regenerated, but they always come back in one fixed style. Labels made with LBLALIPTS (point marks) come back as element labels, and stations made with STATIONHCL (ticks and texts) come back as block stations. After any edit to the alignment, the user has to delete these and place them again by hand.

The redraw should keep each group's original style and size. Point marks should stay point marks at the same text height, and tick-and-text stations should stay texts at the same height. Groups made the older way should behave as they do now.

Today, the regeneration for the `CS_AlignmentLabels` groups matches the group's xdata against the alignment name. It reads width, layer and color from the first block reference, erases the group, and always calls `LabelAlignmentElements` with "CLElement". The `CS_Stations` path works the same way: it parses the start and interval values from the xdata and always calls `StationWithBlocks`. Neither path checks how the group was first made. A group of `eleptcode` blocks or of bare texts is therefore turned into the block style.

I can find out the origin from the entities the code already collects with `GetGroupEntities`, so no new xdata is needed. For labels, any `BlockReference` named "eleptcode" marks a point-mark group. LBLALIPTS inserts those at the text height, so the block's `ScaleFactors.X` gives the height back. I then call `LabelElementPoints` with that height and the "AlignmentPoints" registry defaults. For stations, the first `DBText` height marks a STATIONHCL group, and I call `StationTextMarks` with that height. This has to be captured before `layer.Erase()`. A zero height or an empty result falls back to the existing calls, so old groups are unchanged. If a label group somehow holds both kinds of block, the point marks win.

The layer and color read from blocks are not passed to the new paths, so I need to check which layer and color those routines use. The existing behaviour of redrawing twice when two groups match the same alignment stays as it is. Tests should cover several cases. A LBLALIPTS group redraws as "eleptcode" blocks at the same scale. A STATIONHCL group keeps its text height. Block-based labels and stations still take the old path.